Renaming a visited URL with updateVisitUrl, or a bookmark with updateBookmarkUrl, should change only the title and the count or order. It should leave the stored URL as it was. The tests currently expect the row to come back with an empty theUrl, and the bookmark test even deletes by an empty string. That bakes the faulty behaviour into the suite. The tests should expect the URL to be kept, so that a rename cannot quietly detach a row from its address.

Today the visited-URL test saves "Third" at http://localhost/three and calls updateVisitUrl("Renamed", that URL, 7). It then asserts that theVisitedCnt is 7 on a row whose theUrl is '' and whose title is 'Renamed'. The bookmark test does the same after updateBookmarkUrl("Cleared", http://localhost/news, 3): it expects theOrder 3 on a row with an empty URL, and then calls deleteBookmarkUrl(""). Both tests treat the URL being wiped as correct. The correction in the update statements probably sits in the DBUtils file that changes alongside this one, and that part still needs a look. Once it is in, these assertions fail, so they have to move with it.

I'm keeping each test's sequence as it is and changing what it expects, plus, in the bookmark test, the new title and the delete argument. The lookup should use the original URL together with the new title, so the assertion covers both halves: the URL survived and the title changed. For the bookmark I'm renaming to "Renamed" rather than "Cleared", because the old word describes the bug. The delete should target http://localhost/news.

The existing check that TB_BOOKMARK_INFO is empty after the delete then confirms something useful: the row is still reachable by its real address. If the URL had been blanked, the delete would match nothing and the count would not drop to zero. The visited-URL test already ends with deleteVisitUrl and a zero count, so it needs nothing more. The absent-URL delete still has to return strings.NOTHING_DELETE.